On Mono/Linux, a linked multimedia file whose stored filename is a full path with forward slashes (such as /home/user/pic.png) is not treated as a full path. Opening it from the multimedia list sticks the multimedia directory in front, so the file isn't found. Linked paths using "/" should open as given, just as backslash paths do.

In frmIndividualRec's multimedia open handler, the Filename column (subitem 2) is checked with InStr for "\". A value containing a backslash goes to Process.Start unchanged. Anything else is appended to getMultimediaDirectory for the type column and the current family. A Unix path has no backslash, so it falls into the second branch and gets a directory in front. I'll make the test treat "/" the same as "\" by replacing slashes with backslashes before the InStr call. The value passed to Process.Start stays the original string, so a Unix path reaches it unaltered. Using a replace keeps the single-InStr shape without adding a second condition.

The same test is repeated in frmIndividualEvent, frmFamilyEvent, frmSourceCitation, frmSourceEntry, frmFamilySourceCitation and frmFamilyInfo. It also appears in the photo resolution later in frmIndividualRec, which uses oInfo.Filename. All of them need the same change so that behaviour stays consistent, and each comment should mention slashes. Tests should cover two cases. First, a linked photo saved with a full temp path shows again when the person is reopened. Second, opening a linked file starts it by its own path. A script that records $0 can check that.